Identifiers across the SDK are misspelled or meaningless, which makes the code hard to read and search. Examples are "lastKeyboartHeight" in keyboard-height detection, "andoridImagePath", "doResponeCallback" and "severUrl". I want them renamed to correct, descriptive names, with no change in behavior.

The keyboard-detection loop keeps the highest height it has seen in a local called lastKeyboartHeight. It updates that value when GetKeyboardHeight reports something larger, and on Android it adds 170f to it. It then scales the value against the canvas root's sizeDelta.y and passes the result to the callback. The logic is fine. Only the spelling is wrong, so I rename every use of the local to lastKeyboardHeight and leave the arithmetic and the platform check exactly as they are.

Because this is a local, the rename has no effect outside the method. The same cleanup touches public members, though: the notification data properties andoridImagePath and andoridTextColor. Every reader of those properties, including the notification sender, has to switch to the new names, and I still need to check for callers in other assemblies. A build that compiles is the main check. Existing behavior tests should pass without changes.